The test classes each define their own copies of a profile accessor and a substring-counting helper, and the copies have drifted: one counts with Split and another with a Regex. The tests should share one definition of each so they stay consistent and easier to maintain.

Right now ProfileTests declares a private static Profile property that wraps ProfileManScript.GetInstance(), plus an Occurrences helper that counts matches by splitting on the substring. JobTests has its own Profile and counts with Regex.Matches. MenuTests and PlayTests call ProfileManScript.GetInstance() inline. Because these helpers are duplicated and implemented differently, they can drift further. The Game test harness is already used in every test, so I'll make Profile and the Split-based Occurrences public statics on Game. Each test file then brings them in with using static Game. That avoids a separate helper class and keeps the existing Profile and Occurrences call sites unchanged.

In ProfileTests I delete both local helpers and add the using static. The System import was only there for StringSplitOptions, so it goes away too. JobTests drops its Regex import in the same way. The two counting methods agree, both counting non-overlapping matches, so the shared Split version gives the same counts the job assertions expect. Existing tests such as the "AchieveID: Credits" count should still pass unchanged.